The second high-score row script still leans on the UnityScript and Boo runtime helpers for ordinary work: string concatenation, walking the typed characters, and number casts. It also marks its Unity message methods with a `new` modifier that hides nothing. This makes the file hard to read, ties it to runtime libraries we want to stop depending on, and produces compiler noise. I want it to be plain, idiomatic C#, in line with the other score scripts. Blink timing, name entry, the time text and the on-screen layout must behave exactly as they do now.

Score2 draws the second record row. It blinks a highlight bar by stepping `alpha` between about 0.1 and 0.9 in `ChangeColors`. While its row is active it reads the keys typed this frame into `Name2`. It also formats `Time2` as minutes and seconds. The string work goes through helpers: `RuntimeServices.op_Addition`, `UnityRuntimeServices.GetEnumerator` over `Input.inputString`, `RuntimeServices.UnboxChar` on each element, and `UnityRuntimeServices.Update(a_, c)`. That is why the file imports `Boo.Lang.Runtime`, `UnityScript.Lang` and `System.Collections`. Every method carries `new virtual`, and numbers are written with casts like `(float)0.02` and comparisons widened to double.

None of this is needed in C#. Once the helpers are gone, the three imports have nothing left to serve. `MonoBehaviour` declares no `Start`, `Update`, `OnGUI`, `ChangeColors` or `Main` for these methods to hide, so `new` only triggers a "does not hide" warning. Removing it changes nothing. I keep `virtual` so subclasses, if any exist, still compile.

The approach is a direct rewrite with identical semantics, the same treatment the sibling scripts get.
- A `foreach (char c in Input.inputString)` replaces the enumerator loop.
- Ordinary `+` replaces `op_Addition`. In C#, string plus char appends the character, and a null `Name2` concatenates as empty.
- `UnityRuntimeServices.Update` wrote the value back into the enumerator. Strings are immutable, so dropping it loses nothing.

I considered moving `ChangeColors` to a time-based step like Score1's. I decided against it because that would change behaviour. The doc comment says the step is per frame, 40 frames from 0.1 to 0.9, and that should stay true.

I need to check the numeric edits carefully.
- `(double)(alpha - 0.9f) >= 0.0` becomes `alpha - 0.9f >= 0`. Widening a float to double is exact, so the sign and the result are unchanged.
- In the `Rect` calls, `(float)(Screen.width / 2)` was already integer division then a cast. Plain `Screen.width / 2` is the same integer division, implicitly converted to float. The same holds for `Screen.width / 1000` and `Screen.height / 10`.
- Expressions that divide by a float literal, like `Screen.width / 1.3f`, are untouched.
- `new Color(1, 1, 1, alpha)` converts the ints implicitly.

For the time text, `minutes + ": " + seconds + "sec"` is left-associative. The first `+` already involves a string, so the result is the same "1: 15sec" for 75 that the comment promises. I also rename `a`, `b` and `Text_2` to `minutes`, `seconds` and `Timetext` so the code matches that comment. The online-results override still assigns to the renamed local.

The same cleanup goes into Score1, Pourcentagecourse and HSController so the score scripts read alike. HSController keeps `Boo.Lang.Runtime` for now because its `postScore` still calls `InvokeBinaryOperator` on `object` arguments. Dropping that reference project-wide needs a separate look. Other scripts that still use the runtime helpers also need checking before the libraries can go.

Tests should pin down the unchanged behaviour.
- `Time2` of 75 renders "1: 15sec", and 0 renders "0: 0sec".
- `alpha` reaches the upper turn after 40 steps from 0.1 and flips `borneSup` at both bounds.
- When the row is active, typed letters append to `Name2` in order and backspace removes the last character. A carriage return or newline only prints the message and does not change the name.
- `PlayerPrefs` "2HScoreName" is written before the frame's keystrokes are applied.
- The file compiles without the Boo and UnityScript references and without the "does not hide" warnings.